The order line items approval page, which is built in code, does not compile. It refers to fields that are never declared, its binding calls do not resolve, and it names a template loader that does not exist. It should build and behave as intended.

The constructor assigns `This = this` and probably uses `SearchEntry` further down, but the class declares neither. The fields a XAML `x:Name` would normally generate are simply absent, so I declare `This` and `SearchEntry` as private fields on the page. The bare `SetBinding(TitleProperty, "Title")` calls fail because, as far as I know, the two-argument path overload is an extension method on bindable objects. Extension methods need an explicit receiver, so I write `this.SetBinding`. I prefer that to building a `Binding` object by hand, because it keeps the calls short and leaves the paths unchanged. The `DataTemplate` for "OrderItemTemplate" points at `LoadOrderItemTemplate`, but the loader is probably named `LoadLineItemTemplate`, so I point it there. I still need to check that method's signature matches what `DataTemplate` expects.

Ordering still matters. The resource has to be added before the list view looks up "OrderItemTemplate". `SearchEntry` also has to be assigned before anything reads it, or a lookup returns null. Other files in this pass are being adjusted too. Nothing on this page uses the `FindStaticStyle` helper being removed elsewhere, but I should confirm that. A test should construct the page with its view model and check three things: the title follows the view model's `Title`, the "OrderItemTemplate" resource exists, and that resource creates a fresh view for each item.